Three comments in the multi-state display's text-properties class are stale or awkward. One says the decorator sets the bounds. One lists which setters mark the owner modified and leaves one out. One says the Instrument property is "read uniquely". Correct them so readers are not misled about bounds setup and modification tracking.

This is a comment-only cleanup, and nothing about behavior changes. The constructor comment says the rect is left empty because "the decorator" sets it. By my reading, m_Bounds is actually filled in by MultiStateGlobalSettings.CalculateBounds. I still need to check that call site before naming it, since a wrong pointer is worse than a vague one. The summary on InitializeFromReader says Alignment and DisplayValue mark the owner modified. The WordWrap setter probably does this too, so I will confirm that in its setter and add it to the list. "Read uniquely" reads like an awkward translation of read-only, and the Instrument property is a getter, so "read only" is correct.

I could also rephrase the comment that explains event wiring order, but it is accurate, so I am leaving it alone. No test is needed because none of this affects compiled output. The main risk is stating something false about which setters mark modified, and checking each setter avoids that.